Our JNI binding wrappers for array-returning methods, such as Pattern.split and the enum values() methods, first store the raw call result in a throwaway JObject local and only then wrap it in an array type. The boilerplate clutters every generated binding. We want these methods to read as one direct expression, with unchanged behavior.

Today each split overload in the regex wrapper calls split_mid5 or split_mid6 via CallObject, holds the JObject result in __ret0, passes it to a new JObjectArray, and casts Elements to java.lang.String[]. The temporary is used only once, so it adds nothing. The same two-step shape recurs across many wrappers: values() on enums, listRoots, list, toArray, certificates, toCharArray with JCharArray, and others. Fixing one file would leave the pattern inconsistent, so I am folding the call straight into the array constructor everywhere.

Evaluation order and types stay the same: CallObject's result goes directly into the JObjectArray constructor, and the casts on Elements are left as they are. So a test only needs to check that split with and without a limit still returns the same string arrays, and that the enum values() wrappers still return the full array. The remaining wrappers not yet reviewed probably follow the same shape and need the same treatment.